The substring-extraction step that takes a start-position expression and a length expression, both of which may use FIND(text) and LEN(), returns wrong results. FIND reports zero-based positions while users write 1-based, spreadsheet-style positions. A "not found" result is indistinguishable from "found at the first character". When the length uses FIND, only the first row is computed correctly, and the LEN() start is worked out once and then reused for every row. I want 1-based positions with 0 meaning "not found", and every row evaluated against its own value, so extracted fields match what users expect.

The same extraction logic appears twice in this file, and both copies need the same fix. For each row, the start expression trpos and the length expression lspos are rewritten textually. Every FIND(x) is replaced by s2.ToString().IndexOf(x), LEN() is replaced by s2.Length, and the result is evaluated with cptb.Compute. In the start branches, a not-found -1 is forced to 0. That makes "missing" and "at the very first character" the same number. This clash is the core of the complaint.

I am switching FIND to 1-based by adding one to IndexOf everywhere it is substituted. That means a match at the first character yields 1 and a miss yields 0, which is what users writing spreadsheet-style expressions expect. The -1-to-0 special case in the start branches is then redundant, so it goes. In the length branch that previously treated -1 as "run to the end", the check becomes i3 == 0 and still falls back to s2.Length. The other length FIND substitution had no miss handling at all. It used to inject -1 and will now inject 0. I am keeping that behaviour as it is rather than widening scope.

Once the start expression is 1-based, the offset used when computing the length must be converted back. So outlen becomes the computed trpos minus one before it is compared against s2.Length to clamp inlen. Without that, the clamp would be off by one and could cut the last character.

The start value also sizes lftdtlen through new char[...] in the FIND and LEN() branches. A 1-based value changes that array's length by one. I still need to check how lftdtlen is consumed further down, in both copies of the routine, to be sure the consumer now treats it as a 1-based position. I will not assume it already does.

Two per-row bugs need fixing too. The LEN() branch only computes lftdtlen when it is null. If lftdtlen survives from one row to the next, which I believe it probably does, every row reuses the first row's length. I am dropping the guard so it is recomputed each time, matching the FIND branches, which already assign unconditionally. Separately, at the end of each row trpos is restored from trpoorg, but lspos never is. After the first row, its FIND(...) text has already been replaced by a number, so later rows keep that stale number. Restoring lspos from leadpos at the same point fixes this, provided leadpos holds the original length expression, which its use here implies.

Tests should pin down several things. FIND on text at the first character gives 1, and a missing search string gives 0. A start of FIND(x) extracts from the matched character. A length based on FIND with a missing target runs to the end of the string. Multiple rows with different string lengths and match positions each get their own start and length under both the LEN() and FIND forms. The clamp near the end of the string keeps the final character. Both copies of the routine should be exercised.